The keyboard test in PadRulesTests never exercises the real app. It builds its own window holding a bare TextBox and an OnScreenKeyboard, attaches the KeyboardSession by hand, and calls Open and Handle directly. It would keep passing if the Library's search field were never connected to the keyboard, or if pad input never reached the session. I want this test to drive the running cartridge the way a player does: sign in, reach the Library from Home with the pad, focus the search field, open the keyboard with Accept, type, erase, and close it with Back, all while staying on the Library.

Right now the test creates a Window whose StackPanel holds a TextBox and an OnScreenKeyboard. It calls session.Attach(keyboard) and session.Open(box) directly, then sends each NavAction through session.Handle and asserts it returns true. That proves the session's typing logic: the box reads "qW s", ButtonX erases a character, and the Preview shows "qW │". It does not prove that the app ever hands the session a real text field or that pad presses get routed to it. The opening and the routing are the parts a player depends on, and they are the parts I can't see covered.

So I'm rebuilding the setup through CartridgeHost the same way the screen tests do. I add "Star Quest", use host.SignInAsync() (that helper now exists, and the screen tests use it too), open the host and wait for HomeViewModel. Then I press Right and Accept and wait for LibraryViewModel. From there I look up the PillTextBox and the OnScreenKeyboard among the window's visual descendants, using Single() so the test fails loudly if the Library ever gains a second field. I focus the box and press Accept, which should open the keyboard from the focused field. After that I replay the same key sequence through host.PressAsync rather than through Handle, so that input dispatch is tested as well.

The assertions on text and preview stay the same, since the typing rules are not what's changing. One thing replaces the old check that Handle returns false after closing. As before, after Back, I assert that the session reports closed and the keyboard is hidden. In place of the Handle check, I assert that Main.Current is still LibraryViewModel, so Back only closes the keyboard and does not also navigate away. I keep checking that the text survives closing. Since the host owns the window, I no longer close one by hand.

Two things are probably brittle. The press that reaches the Library depends on Home's layout, and the Accept that opens the keyboard depends on focus landing on the box. If either assumption turns out wrong, it will show up as a clear timeout or assertion failure rather than a quiet pass.